The gallery test does not really check two things it seems to cover. In the Zeta family the jackpot order and the alphabetical order of the names agree, so the test would still pass if machines were sorted by name. It also never checks how an untitled layout is named when its ROM profile has a model name. It only checks the file-name fallback. I want the test to fail if the sort drops back to names. It should also pin down both naming cases: an untitled layout shows the profile's model name when there is one, and its file name otherwise.

Right now the test builds "Bells" with a jackpot of 10 and "Apples" with 5, then expects Apples before Bells. That is ascending jackpot order, but it is also alphabetical order, so the assertion cannot tell the two apart. If I swap the jackpots, giving Bells 5 and Apples 10, the expected order becomes Bells then Apples. Only a jackpot sort produces that. The check that Machines[1] has the JackpotLabel "£10" still holds, because Apples now carries the 10. The family order, Zeta then Alpha then Other, and the total of four machines do not change.

For naming, the "Untitled" layout in family Alpha currently has no model, and the test expects "c". I will give it a RomProfile.ModelName of "Gold Rush" and expect that as the DisplayName. The file-name fallback still needs covering. To do that I will rename the profile-less "Loose" bundle to "Untitled" and expect "d" as the first machine in the Other family. That bundle used to carry a real title that was never asserted, so it was not doing much. A short comment will state the rule: an untitled layout takes the model name, else the file name.

The Bundle helper needs an optional model argument that defaults to null, so the other calls stay as they are. It passes ModelName into the RomProfile it builds. No production code is meant to change. DisplayName probably already prefers ModelName for untitled layouts, but I still need to confirm that in GalleryCatalogue before relying on it. If it does not, the new assertion will expose the gap rather than paper over it. The unreadable "bad.dorroren" file stays, so the test still checks that bad files are skipped.